Printed reports come out badly. In the profile report, the burden rows are printed on the same page as the large profile picture, where they don't fit well. The profile list has ten columns, which are too wide for a portrait page. Both reports should print with readable, complete pages.

In the profile report branch, each profile starts with a page break and a header. Then comes the picture from Plotting.DoProfileBMP at 675 by 700, and after it the burden rows and, if PrintOptionShowShotTable is set, the shot table. A picture that size leaves little space on the page, so the burden rows get squeezed under it or split awkwardly. I'll put another AddPageBreak right after the picture so the burden rows and the shot table start on a fresh page. It probably adds a page per profile, but each section stays whole.

For the ProfileList case, the rows are built from ten columns per selected profile. On the default portrait page they don't fit. I'll set doc.DefaultPageSettings.Landscape to true in that branch only, with a comment saying why. Other report types keep their orientation. A print test should check the page count of the printed output for each type.